The class that manages viewed geometry in the BlockModel namespace repeats one long expression in three places. The expression pulls the entities of ViewedGeometryList out of the CAD viewport. It is hard to read, and a fix made to one copy can easily miss the others. I want that removal logic kept in a single place. The three existing call sites should behave exactly as they do now, so the viewport clearing on teardown and on each refresh does not change. This is a pure cleanup with no change in behaviour.

Right now three spots hold the same statement: the cleanup path near the top, and two refresh paths that run before setViewedGeometryEntityList(this._entitiesOfMaterials.Values). Each copy casts CADContext.ViewportLayout to devDept.Eyeshot.Environment and casts its Entities to IList<Entity>. It then calls RemoveRange on the entities of ViewedGeometryList, which it gets by projecting c => c?.Entity and filtering with WhereInstanced. The copies are textually identical. The casts and explicit generic arguments make them very noisy, and keeping three copies in sync by hand is fragile.

I'll move the statement into one private method on the class and call it from all three places. Each caller keeps its own guard. The first checks ViewedGeometryList != null. The second checks != null && Any(). The third checks only Any(). I could move a null or empty check into the helper, but that would change behaviour at one site or another. For example, a helper that returns early on null would quietly mask a null at the third site, which today would throw. So the helper does no checking of its own, and its doc comment will say that callers check the list first. The cleanup path still calls Invalidate itself after the removal. I'm not folding that into the helper, because the refresh paths don't invalidate at that point.

Nothing outside this file needs to change, since the method is private and the calls are one-to-one replacements. Edge cases stay as they are. Null elements and null Entity values are still dropped by the projection plus WhereInstanced. An empty list still passes an empty sequence to RemoveRange at the first site. A test should confirm that after a refresh the viewport holds no entities from the previous ViewedGeometryList, so nothing is drawn twice, and that teardown removes them all.